The downloadable .xls import templates have two problems. First, the header row is written in a white font, so users opening a template see what looks like a blank first row and cannot tell which columns are expected. Second, when a template is regenerated over an existing file of the same name, the old file is written over in place and not replaced. If the new workbook is smaller than the old one, the old bytes stay at the end, which can leave a corrupt or odd file. Templates should have readable headers and should always come out as a clean new file.

In this file, both CreateTplXls overloads build an NPOI HSSF workbook, style the first row, and save it to directoryPath under tplName plus ".xls". The save opens the FileStream with FileMode.OpenOrCreate. That mode does not truncate an existing file. When a template is regenerated and the new workbook serializes shorter than the old one, the old file's trailing bytes remain after workbook.Write finishes. The comment even says the file is "written over in place", which describes exactly this behavior. The dictionary overload also sets the header font to HSSFColor.White, and its summary says so. Unless something else colors the cell background, this makes the headers invisible.

I am switching both saves to FileMode.Create. It creates the file if it is missing and truncates it if it exists, which is what "replace" should mean. I could delete the file first or call SetLength(0) after opening, but Create does the same job in one step without a separate existence check. I will keep the FileAccess and FileShare arguments as they are. For the font I will use HSSFColor.Black, and I will update the comment and the summary so they no longer say the file is overwritten in place or that the font is white. The sibling template builders in the other import classes repeat the same OpenOrCreate and white-font pattern, so they need the same two edits. Otherwise the templates will behave differently depending on which one a user downloads.

A test should write a large template, then a smaller one with the same tplName, and check that the resulting file's length equals what the second workbook alone produces and that NPOI can read it back. It should also check that the header cell's font color index is black.